Two things go wrong in the connection settings dialog. After I enter a user name and password in the login prompt, the property grid shows them, but the connection string box above it keeps the old text. When I add a custom item whose value contains a semicolon, an equals sign or a quote, the value is split or mangled and the connection string breaks. The box should always match the builder, and any value should be kept intact. The dialogs opened here should also be released when done.

When the login prompt returns OK, the current code applies `loginDialog.UserName` and `loginDialog.Password` to the builder and reassigns `pgdConnection.SelectedObject` so the grid reloads. Nothing updates `txtConnectionString`, so it still shows the string from before the login. I will set it from `GetMaskedConnectionString()` right after the grid refresh, so the password stays masked in the box as it is elsewhere. The login dialog is also never disposed. It has to be disposed both on the early return when the result is not OK and after its values have been read.

In the add-item handler, the new pair is built by plain concatenation: name, "=", then value. A value like "a;b" is therefore parsed as two entries, and an embedded quote or "=" confuses the parser. Escaping by hand would mean copying the connection-string quoting rules. `DbConnectionStringBuilder.AppendKeyValuePair` already implements them, so I wrap the current string in a StringBuilder and append through that method. One thing needs a look: that method probably adds its own ";" when the builder is not empty. If so, it combines with the ";" the code already appends and could leave an empty segment. The parser probably tolerates that, but I should confirm it. The add-item dialog is disposed after the try/catch. The catch only shows the error, so the disposal runs on both paths.

A test should add a value containing ";", "=" and '"' and check that the builder ends up with exactly that one key and its exact value. A second test should confirm that after an OK login, the text box shows the masked string including the new user name.